Order and queue numbers sometimes come out duplicated when the till and the tablet service ask for the next number at the same moment. Each call that hands out a serial number should give every caller its own value, even when many requests arrive together, so no two orders share a number.

Today GetTableMaxOrder in this DAL runs two separate commands through the Database helper. The first increments SQ for the given SerialList_id. The second reads SQ back. Because each command runs on its own, another caller's increment can land between them, and two callers can read the same value. My fix is to open a connection from db.CreateConnection, begin a transaction, and run both the update and the select against that transaction. Then I commit and return the value. The update takes a write lock on the row, so the read inside the same transaction sees that caller's own increment. A single combined statement would also work, but the transaction keeps the existing SQL unchanged and portable.

Existing behaviour should stay the same. An unknown id still updates nothing, the scalar is null, and Convert.ToInt32 turns that into 0. The LineTable counter and the Update-project copy of GetTableMaxOrder share the same pattern, so they need the same change, and the doc comment there should be updated. A test should call both counters in parallel and assert that every returned value is distinct within its counter.